The north residual in the horizontal DVL calibration is computed wrongly. It goes through the east transform, only offset by y0 in place of x0. The northing residual, and the total horizontal residual built from it, are therefore meaningless. Northing should come from the proper north mapping.

Right now CalculateResidual computes ResidualE as DvlCalibration.Fx of the observed east and north displacements, alpha, scale and x0, minus the reference easting. ResidualN calls the same Fx with y0 and subtracts the reference northing. So the "north" residual is really a rotated and scaled east component, shifted by the north offset. The comment above the calls even suggests one function serves both axes, which is the misunderstanding. Fy is the counterpart that yields north. The fix is to call Fy for ResidualN with the same displacement inputs and y0, and to rewrite the comment to say Fx gives east with x0 and Fy gives north with y0.

The total magnitude is computed from the two residuals, so it also becomes correct once ResidualN is right. That part needs no change of its own. Callers that fit alpha, scale and offsets using these residuals should probably be re-checked, since their results were skewed.

A test should use a known alpha and scale, and a nonzero rotation, where the east and north transforms differ. It should assert that ResidualN is zero when the reference northing matches Fy. It should also check a 3/4/5 case for the total.